The shared utility code carries redundant casts and a misleading parameter name. The lower-bound clamp `limitMin` names its bound `man`, which reads like a typo and does not match what it means. The bit helpers cast results that are already `uint` to `uint`. The color-to-vector conversions and the font sizing code cast byte and int operands to float even though the expression already divides or multiplies by a float literal. This noise makes the helpers harder to read and trips static-analysis warnings. Clean it up without changing any behavior.

Right now `limitMin<T>` takes `ref T a` and a bound parameter called `man`. It compares with `CompareTo` and, when `a` is below the bound, assigns the bound and returns true. The logic is fine, but the name `man` does not say "minimum", and readers may wonder whether it is a typo for `max`. I'm renaming it to `min` in the signature and both uses inside the body. Since it is a parameter name, positional callers are unaffected. A call site that passes it by name (`man:`) would break, so I still need to search the project for that. I doubt any exist.

In `checkBit`, `getTrigBit` and `getDownBit`, both operands are `uint`. In C#, `&` and `^` on two `uint` values already yield `uint`, so the outer `(uint)` cast does nothing. Dropping it leaves the returned values bit-for-bit identical: `a & b`, `(a ^ b) & b`, and `(a ^ b) & a`.

The three color helpers that build a `Vector4` from `getColor(s32Cnt)` cast each `Color` channel to float before dividing by `255.0f`. The channels are bytes. Dividing a byte by a float literal already promotes the byte to float, so the cast is redundant. The same holds for the `bAlpha / 255.0f` term, which I take to be a byte from its name. The third variant passes `f32Alpha` through unchanged. I'm keeping the `255.0f` literal. Removing the cast is safe only because that operand is a float; if it were an integer `255`, the division would become integer division and break the colors.

The font setup and the `GP` position scaling work the same way. `m_tcFont_DP.LineSpacing * 0.8f` and `m_tcFont_GP.LineSpacing * 0.8f` already promote to float because of the `0.8f` literal. The outer `(int)` truncation stays, so `s32Size` is computed exactly as before. In `GP`, `m_s32FontWidht_Gp * m_tf32Scale_GP` promotes the int to float provided the scale field is a float, which its `tf32` prefix suggests but I should confirm. The `(int)` truncation before `*=` stays as well. I'm not renaming the misspelled `m_s32FontWidht_Gp`, because it is a field used elsewhere and that is a separate change.

I considered whether to stop here or also touch other files. Removing redundant casts elsewhere is a similar cleanup, but each site needs the same check that a float or matching-type operand remains. I'll handle the other files on their own terms. I'm not adding wrapper helpers or changing any signature beyond the one parameter name.

Edge cases are few because every edit preserves semantics. The one real risk is a site where the cast was not actually redundant, such as an integer divisor or an integer scale field. I've argued that each remaining expression keeps a float operand. A test should pin the numbers. `limitMin` should clamp a value below the bound and return true, and should leave a value at or above it unchanged. The exact-equality case matters because the comparison is strictly less than zero. The three bit helpers should return the same results on a few fixed masks. The color vector for a known color should equal the channels divided by 255. The computed font size should equal the truncated `LineSpacing * 0.8`.